The coded mains view still builds its panel from ZentevikCodedMainsControl, which is no longer the control we want it to use, and the file still carries unused using directives. The view should host the current coded mains control, and its imports should be trimmed.

CodedMainsView keeps a lazily created _control. It is null until the view starts, which is why PutValuesInView and InitializePrivileges check for null. When the control is created it is docked to the top and its events are wired up: ChangedEnable, ChangedOverride, ChangedFadeTime and probably more. Today both the field and the construction use ZentevikCodedMainsControl. The view should host ZentevikCodedMainsWidgetsControl instead. The simplest path is to change the field type and the constructor call and leave the event wiring alone. That only works if the widgets control exposes the same event names and handler signatures, so I still need to check those. The same goes for any properties that PutValuesInView and InitializePrivileges set.

While in the file, I will drop FeatureGenerics.UI.View and PrivilegesWlApi. Nothing here appears to use them, and IPrivilegesAdapter probably comes from PrivilegesWrapper, which I keep. Other views are getting a similar using cleanup. A test should start the view and confirm the panel is created and docked at the top. It should also confirm that changing enable, override and fade time on the control still reaches the view model.